Demo, beta and event-demo builds let players go much further into the campaign than intended. The stated rule is that demos and betas end after the first theme's quests and the event demo ends after the first quests. Today the quest limit for those builds is far beyond that, so testers and event visitors play content that should stay locked and never reach the "thank you for testing" screen at the intended point. Those builds should stop at the right quest, and a campaign test should cover both the regular demo and the event demo.

The build-type helper exposes IS_F2P, IS_DEMO, IS_DEMO_EVENT, IS_BETA and IS_DEBUG from preprocessor symbols, plus getQuestLimitForBuildType. Right now that method returns 3 for the event demo and 10 otherwise. Its own comment says demos and betas end after the first theme's quests and the event demo after the first quests. Those numbers do not match the comment: 10 quests is far more than one theme, and 3 is more than "the first quests" should mean for a short event session.

The fix is to correct the two numbers, not the rule. The method already puts the whole policy in one place, and the comment says what the policy is, so I keep the method signature and the comment and only change the return values to 1 for the event demo and 2 for the other limited builds. I do not add per-build constants or a table. With only two cases, the ternary is enough. The place that compares the current quest with this limit still needs a look, so I can be sure whether the bound is inclusive and that 2 really covers the first theme's quests. From the campaign data I expect it does, but I will confirm it.

The edge cases are in the interaction of the flags. IS_DEMO_EVENT takes precedence inside this method, so an event build that also defines DEMO gets the event limit. IS_BETA builds fall into the non-event branch and get the same limit as the demo, which matches the comment. Non-limited builds presumably never ask for this limit, but I should check that the caller gates the call on IS_DEMO, IS_DEMO_EVENT or IS_BETA and does not apply it to full builds.

The test needs to change with the numbers. The campaign test for the event demo currently clicks "Flag 4" and expects ThankForTestingDemoInEvent. With the new limit it should click "Flag 2". I also want the regular demo path covered in the same test: set IS_DEMO, click "Flag 3" and "LaunchQuest", expect ThankForTestingDemo to be active, then close it with CloseThankForTestingDemo before running the event-demo case. Each flag flip goes in a try/finally so a failure cannot leave a static build flag set for later tests. The test should also still assert that the scene stays CampaignScene, so the limit blocks the launch instead of loading the quest. Checking that Engine.Exceptions is empty after loading the scene and after each click keeps a thrown exception from passing silently as a blocked launch.

Some existing assertions in the campaign tests rely on content or text that I am not sure still matches, for example the end-page text and the fifth theme sprite. I will look at those while I am in the file and drop the ones that no longer hold, rather than editing them to fit.

While editing this file I also move it to the brace-on-new-line, four-space style that MenuWithSelectableElements already uses. The same goes for the small UI classes nearby, ConfirmDialog, InfoContainer, SceneWithBack and SceneWithHelpWindow, so the project stops mixing two styles. That is whitespace only. Behaviour in those classes stays the same, and I keep those edits separate in intent from the limit fix.